Several unrelated checks borrow constants that mean something else. The thumbnail hash length check, the world name input limit and the voice-effect list cap all use the world emote limit. The voice-effect rate limit uses the clipboard polling interval, and the avatar presence refresh throttle uses the buzzer request interval. Changing one of those settings should not quietly change the others, so each check should state its own value.

Today one early return in the thumbnail path is taken only when both dirty flags are clear and worldThumbnailSha256.Length equals MaxWorldEmotes. The value that check really means is the length of a hex SHA-256 string, which is 64 characters. The rename prompt passes MaxWorldEmotes as its input length limit, and so does the shared name prompt in the other class. The voice-effect trimming loop also caps voiceEffects at MaxWorldEmotes. Its rate limit is ClipboardPollIntervalMs, and RefreshAvatarPresenceIfDue throttles on BuzzerRequestIntervalMs. These only work because the numbers happen to line up. Someone tuning emotes, clipboard polling or buzzer rate would break the thumbnail early return, truncate world names, or change voice and presence timing.

I write the literal values in place (64, 1000L, 250L) and fix the comments that still describe the old coupling. I do not add new named constants for now. Most of these values have a single use, and the literals sit next to comments that explain them. I still need to confirm the literals match the current constant values so nothing changes in behavior; I probably want to check MaxWorldEmotes is 64. A test should check that a 64-character hash takes the early return and that a shorter hash does not. It should also check that a 64-character name is accepted by the rename prompt.